When DP aux traffic and firmware assertion records (such as HPD removed and HPD asserted) are decoded, the resulting rows do not carry a sequence number reflecting capture order. Each decoded DP row should be numbered by its position in the capture so the UI and exports list them in the correct order.

In the DP aux path, the decoder chooses per packet between DecodeAssertionMessage and DecodeDPAuxPacket, appends the auxPkt to m_AuxPacketList, and then sets the category and AUXPldInfo on msg. It never sets msg.GlobalIndex, so DP rows probably keep whatever default they start with. The simplest fix is to set GlobalIndex from m_AuxPacketList.Count just before the append. Because that is the index the packet is about to occupy, the number stays tied to the aux list itself, and I do not need to keep a separate counter. I still need to check whether GlobalIndex is meant to be 0- or 1-based relative to other message kinds, since the test below expects 1 for the first row.

For the test I feed the engine two assertion records through DecodeCClineInfo, with the first byte 0x10 and the last byte the state, 0x02 and then 0x03. Each one must decode successfully, and GetCCLineData_SignalMask should then report GlobalIndex values of 1 and 2 in that order. Using assertion records rather than real aux transactions also covers the DecodeAssertionMessage branch, since it shares the same append point.